When a second login conflict appears, tapping yes on the ConcurrentLoginConflictWindow should restart the game. Today that path is not exercised. The restart should bring a fresh boot that signs in to GameSparks again and lands in the first combat, rather than leaving stale game state behind.

The existing test already drives a NewPlayer to the ConcurrentLoginConflictWindow and checks that tapping noButton leaves the window up with yesButton still on screen. The yes branch, a full restart, is the part that matters and nothing checks it yet. A restart should probably tear down the current GameFSM and build a new one through the normal boot. That boot should re-authenticate and move the state machine into combatState just as a first launch does. I want the restart to run through the real boot path rather than as a special reset inside the existing FSM, so that leftover state from the old session cannot leak through.

The test captures GameFSM.Instance before the tap and clears the logged requests. It then taps yesButton and waits 10, and asserts three things: a different instance is now current, an AuthenticationRequest was logged, and the new fsm's current state is its combatState. Other files probably need changes so that the restart really rebuilds the singleton.